When several pickup spots overlap and the inventory is full, picking up stops at the first item that needs room, so cash or followers at the same spot are never collected. An already-collected spot checked later also hides a new pickup's result. Every collectible spot should be taken and reported correctly.

Right now the loop over camSpot handles every spot within range in order. An already-flagged spot sets retCode to RESULT_ALREADY_GOT unconditionally. So if a new item was picked up earlier in the loop, its result is overwritten, which contradicts the comment's promise. A spot that needs inventory room when hasSpace is false returns RESULT_NO_ROOM at once. Any later cash or followers spot, which needs no room, is never flagged. An earlier pickup's result is also lost.

I'll make both cases record a fallback and continue instead of overriding or returning. RESULT_ALREADY_GOT is set only while retCode is still RESULT_NONE. RESULT_NO_ROOM is set only while retCode is negative. That condition probably relies on the status constants being negative and item results from catalog being zero or positive, which I still need to confirm. Under it, no-room outranks none and already-got, and a real pickup always wins. The comment needs updating to match. Tests should cover three cases. First, a full inventory with an item spot followed by a cash spot should flag the cash and return ITEM_CASH. Second, a new item followed by an already-got spot should keep the item's code. Third, with only a no-room spot, the result should be RESULT_NO_ROOM and the spot should stay unflagged.